Custom coroutines misbehave in three ways. A coroutine that yields a Unity instruction (even `null`) and then a custom yield seems to be dropped: completing the custom yield later does not resume it. Stopping a coroutine while it waits on a Unity instruction still lets its next step run. And a coroutine that keeps yielding the same reusable event, such as a `CustomYieldEvent`, is stepped more than once per `Fire()`. Each of these should behave as expected: resume once, halt when stopped, and take one step per fire.

In `UnityYieldInstructionHandler`, when the current value is an `ICustomYield`, the loop passes control to `CustomInstructionHandler` and then uses a plain `break`. That only leaves the `while`, so whatever follows the loop still runs. It probably finishes or stops the handle, which would explain why a custom yield reached after a Unity yield never resumes the coroutine. Returning with `yield break` ends the iterator at once and leaves the handle to the custom handler. The stop check is also in the wrong place. It runs at the top of the loop, before the current value is forwarded. After `yield return enumerator.Current` resumes, execution goes straight to `MoveNext`, so a `Stop()` issued during that wait is not noticed until one more step has run. I am moving the `HasCompleted` check to after the forwarding and before `MoveNext`, so every step is guarded.

In `CustomInstructionHandler`, the `Completed` subscription is an anonymous lambda that never unsubscribes. When the same event object is yielded again on every iteration, each wait adds another handler. One fire then runs all of them and steps the enumerator several times. I am storing the handler in a local `resume` that removes itself from `ci.Completed` first, and only then checks whether the handle has stopped or the behaviour is gone. That way a handle that stopped or was destroyed also drops its subscription. I still need to confirm that `CustomYieldEvent` copes with a handler removing itself while it is firing.

Tests should cover three cases. First, a `null` followed by a pending yield: the handle stays open after one frame and completes after `Complete()`. Second, stopping right after start, then running a frame: the log records only the first step. Third, three fires of one event: exactly three steps.